The installer wizard's final step has no test. That step launches Windows' Map Network Drive dialog and closes the form. I want a test that runs against a simulated NAS so that a regression in the final click is caught. It must not open real system dialogs during test runs.

The existing tests drive the Wizard against a NAS started through Nas.Start and check what the device received, for example the "Quota&465" request. Nothing covers the last step. After selecting the listed NAS and moving from p2 to p5, the second next_Click should start the Map Network Drive dialog through rundll32.exe and then dispose the form. I will write a test that starts a device at 127.0.0.2 with a raid1 volume. It lists and selects that device, clicks next, and asserts that Leave("p2", 20) lands on "p5". It then clicks next again and asserts that wizard.Form.IsDisposed is true.

Running the real rundll32 would pop up a system dialog. So the test relies on stubs/bin being on PATH, the same way the README's test command sets it up. I will document that requirement in the test's summary comment, because running the test without that PATH will likely fail or open the real dialog. The test pins down the page transition and the form closing, not what the dialog does.